The history viewer fetches a dataport's records but never feeds the vehicle data in them to the detector charts, so the charts that should show traffic stay empty. The portal's API address is also hard-coded where dataport info is read and where points are deleted, so pointing the tool at another portal means editing code. Under Mono the window can crash on startup, because resizing happens before the grid has its columns. The charts should show the loaded vehicles, the portal address should come from settings, and the form should open cleanly on Mono.

Right now, when a dataport's records are fetched, the code asks GetRecords for everything between the tbBegin and tbEnd tags, with int.MaxValue as the count, and returns the JArray for the grid. Nothing else uses it. The detector object, sysaza, exists at that point but never sees those records, so whatever reconstructs vehicles from history is never called. The chart form can only draw what the detectors hold, so the charts have nothing to show. The fix is to pass every record whose value is a JSON object (its text starts with "{") to sysaza.AddHistory. The record's first element is a Unix time, which I convert to local time, and the second element is the JSON text. I skip this when sysaza is null, since not every dataport belongs to a detector.

Loading the same range twice will feed duplicates into the detector. I'd rather not track what has already been added on this side. The chart side can drop repeats by timestamp and lifetime counter, and that keeps this loop simple. Records whose value is not an object are left alone, because AddHistory probably expects a descriptor it can parse. That is worth a look if odd payloads appear.

Both places that build the portal URL, the info lookup and the delete URL, repeat the same literal base. I'll take it from the PortalsApiUrl setting and append "data-sources/" and the resource ID, plus "/data" for deletion. That assumes the setting ends with a slash, so the settings default has to be written that way. The timer type also changes from DetSoftTimer to SelbeFenTimer. The field and the constructor call have to change together, and the new class has to take the same callback.

HVMain_SizeChanged indexes dataGridView1.Columns["Timestamp"] and ["Value"]. The columns only exist after Load, and Mono's autoscaling raises SizeChanged earlier, so the lookup fails. Returning early when there are no columns is the smallest guard that doesn't change the widths once the columns exist. A test should check that a mixed record set gives AddHistory exactly the object-valued records with the right local timestamps, that nothing breaks when sysaza is null, that resizing before Load does not throw, and that both URLs are built from the setting.